The screen and cloud test classes each carry their own copies of small helpers: one makes a child object, optionally with a text, and one makes a tappable Button wired to a handler. These copies have started to drift apart, so the same thing is built in different ways. The suites should share one set of makers. The cloud tests should also pin down the leaderboard submission itself: which boards get a score when one total is already recorded, and what gets remembered afterwards, instead of replaying the screen a second time. A few checks that no longer earn their place should go.

Right now CloudTests defines its own Text and Btn. Its Btn names the object after the function, adds a MeshRenderer and a Button, gives the button its own TextMesh, and sets parent and fun directly. ScreenTests has an Obj and a Btn of its own, with a different signature shape, and the Btn there goes through SetParentFunParam. UpgradeShopTests has Child, and EffectsTests has Make. All four do the same job of creating an object under a parent. I want one public static class holding Obj and Btn, taken from the ScreenTests versions, so that each test class only needs a using static for it. It can sit next to BootTests. In CloudTests, Text then shrinks to Obj plus a TextMesh. UpgradeShopTests keeps its own four-argument Btn, because it needs a TextMesh and a separate target, but its calls to Child become calls to Obj.

Moving CloudTests onto the shared Btn changes two things I need to check. The object's name becomes fun plus the param, so "fun0" and not "fun", and the button gets no TextMesh of its own. The argument order, handler first and then fun, matches the old call sites. Still, any lookup by name in the cloud tests, or any code that reads the button's textMesh, needs a look before I trust the switch.

The two leaderboard tests each replayed the flow a second time and expected nothing new to be reported. I'd rather state the outcome directly. For the scene-driven test, after the UI shows, lastSubmittedScore0 should hold 300. For the button test, I seed lastSubmittedScore0 at 300, which equals the normal total. Then only LEADERBOARD_ID_2 should receive a score (400), ReportedScores should have a single entry, and lastSubmittedScore1 should become 400. That covers the "no higher score, no report" rule through the seed, in one pass, and it also checks the persisted high-water mark. The UI still has to appear on the following frame, and Host.Errors must stay empty.

The save-string test no longer checks CountSaveData's figures. It keeps the exact save string and the check that loading replaces existing values, and its name changes to say so. In ScreenTests, the cash-grouping fact goes, and the stars check for mission 1012 drops the 30-wave case, keeping 19 and 20. These are probably tied to changes elsewhere in the project, which I'll confirm before removing them. Once FormatCash is no longer tested there, the header comment should stop mentioning the cash format.

What the tests should pin down: the exact save string, a report only for the board whose total is higher than its recorded score, the recorded score updated afterwards, the leaderboard UI shown only after the delay or frame, and no errors. The helper consolidation itself must not change the behaviour of any existing test.